The UI project's source files contain many using directives that are never used or that point at namespaces and aliases no longer needed. Examples are the report-presentation aliases in the Network tab item file and scattered Resources sub-namespace imports elsewhere. They add compiler and IDE noise, hide real dependencies, and make refactoring harder. The directives should be cleaned up so each file imports only what it uses, with no change in behaviour.

In this Network tab item file, the top of the file imports AlroVex.SI.Resources.Reports.Presentation several ways. There is a plain using, a ReportTemplate alias for SIReportTemplate, aliases for SIReportHyperlink and a group of SIReportHandler types (DoubleNumeric, Integer, OutputAndInput, Signal, String, TableGrid), a using static of SIReportTemplateSection, and an odd alias SIReportHanderInputAndOutput that points at a type spelled SIReportHanderSignal. The spelling is unclear, and an alias is checked even when it is not used. I believe the body uses none of these, so I plan to drop them all. The Data, Mapping, Resources, Controls, Linq and Xps.Packaging imports stay. I still need to check that nothing in the file relies on the unqualified SIReportTemplateSection members or on the ReportTemplate alias name.

The same cleanup applies to many other files. It removes Resources sub-namespace imports such as Extensions, Language, Localization and Resx, and aliases like Res, Enums and MimeviaResources. Deleting them is the right fix: it is less work and less risk than making those namespaces exist. The one hazard is a removed alias or namespace that a file still uses, which would break the build or send a name to a different type. A full solution build with no new errors or warnings is the check here, since behaviour should not change.